The report printing code no longer compiles: the same static printing state of the `UltimateBericht` report class is declared in more than one of its partial files. The build needs to succeed again, with that shared state declared once and keeping the starting values the printing code relies on.

`UltimateBericht` is split across partial files. Two of them declare the same static fields: `bericht`, `startPage`, `maxPageNumber`, `oben`, `g`, `rectf`, `ppea`, `pageNumber`, `thisPageNumber`, `og` and `spalten`. C# rejects duplicate members in one class, so this has to be resolved in one place. I keep the declarations in this file, which carries the doc comment about shared static state, and drop them from the table-cell printing file. The copies there had initializers, so I carry over the ones that matter. `bericht` starts as "" rather than null, and `spalten` starts as `new Spalten()`, so nothing dereferences a null before a report sets them. The int and float fields default to zero anyway.

That file also declared `echteSpalten`, `kgZuerst`, `noborder` and `notranslation`. I still need to confirm each is declared exactly once somewhere in the class and that `kgZuerst` stays public. The static `curProjekt`, `fossil`, `fmm`, `fixPageNumber` and `fixMaxPageNumber` in this file look redundant; the report dialog template will hold `curProjekt` as an instance field. I need to check there are no remaining references before dropping them. `Projekt` becomes partial, and its `[Serializable]` attribute moves off this declaration, so it needs to stay on one of its partial parts. The main check is that the project builds. A test should also pin down that `bericht` is an empty string and `spalten` is non-null before the first page is laid out.